The code is hard to read in a few places. The theme brush lookup has the cryptic name `Theme.B`, and some names no longer fit what they do. I want clearer, self-describing names and less noise across the UI code, with no change in behaviour, so it is easier to maintain.

In this window the title bar colours come from `Theme.B("CageTextBrush")` and `Theme.B("CageMutedBrush")`. The single-letter name tells a reader nothing. `Sections()` spells out `System.Collections.Generic.IEnumerable<StackPanel>` in full, which is probably redundant because implicit global usings likely bring that namespace in. I still need to check that before I shorten it.

The same cleanup reaches other files. `Theme.B` becomes `Theme.Brush` everywhere. `TryDialogGateExit` becomes `DialogGateExit`, because it releases the gate and does not try anything. A misnamed `present` becomes `missing`. Unused locals are dropped, and the ternary in `PageIsComplete` that yields `false` in its else branch becomes an `&&`.

Renaming is better than adding a second alias, because an alias would leave two names for one thing. Every call site has to move, so I'll let the build catch any I miss. Nothing here should change behaviour. A smoke test that the window opens with the same title bar colours is probably enough.